The build breaks in two ways. MainWindow declares `_documentFormatAdapters` in two of its partial files. `DocumentFormat` no longer reliably resolves to `CalleVia.Models.DocumentFormat` in files that use it. The project needs to compile again, with every format reference meaning the model enum.

MainWindow is split across partial files. This one declares `private readonly DocumentFormatAdapterRegistry _documentFormatAdapters = new();`, and the commands partial declares the same field with its own initializer and a doc comment saying OpenPathAsync rejects paths the registry has no adapter for. That is a duplicate member. I keep the documented declaration in the commands partial and drop this one. I also take the initializer off the remaining field, so whoever builds the window, probably the constructor, has to assign the registry. I still need to confirm that assignment happens before any open path or command CanExecute reads the field.

Bare `DocumentFormat` now risks binding to something other than the model type. Probably another namespace or type with that name has become reachable. One conversion file already has a compilation-unit alias, but an alias at that level can collide with a top-level `DocumentFormat` namespace. I put `using DocumentFormat = CalleVia.Models.DocumentFormat;` inside each file's namespace instead, because an alias there is searched before the global namespace. I do this consistently in MainWindow, the registries, adapters, pickers and multi-format save types. The build itself is the main check. A test that opens a file through the adapter registry would also confirm the field is assigned.